Some comments in the level-building code point at specific line numbers ("line 137", "line 200"). The lines they name have drifted and no longer match. One statement also ends in a stray extra semicolon. This is a readability cleanup: comments should stay correct as the file changes, and nothing in how the game plays should change.

Two comments in this file point at line numbers. One is in the ring loop: it says i is a float so that i / (numRings - 1) "on line 137" is float division. The other is in the pillar section: it says "line 200" fills 70% of each slot. Both numbers are stale, because that code now sits further down the file, at about line 150 and line 220. Updating the numbers would only break again the next time lines move. So I'll word each comment relative to its location ("below") and name the expression or pillar directly. The ring comment also gets shorter and fits on one line.

While I'm here, `container.tubeAngle = pillarAngle; ;` has an empty statement at the end, so I'll drop it. This goes with the same kind of tidying elsewhere in the Levels partial class, such as `CreateContainer(); ;` and clearer variable names. None of this touches logic, so no behaviour changes and there is nothing new for a test to pin down. A build plus a quick run of these levels is enough.